The chase test that checks the run starts after the countdown and scores the distance run is a theory run twice: once at the usual stage and once at stage 30, the last row of the difficulty table. The second case adds run time without pinning anything the usual stage doesn't. It should run once, at the usual stage, to keep the suite lean.

Right now TheRunStartsAfterTheCountdownAndScoresTheDistanceRun is a Theory with InlineData for kStage and for 30. It passes the stage to StartRun( null, stage ), then steps until IsInPlayableGamePhase. It checks that at least DelayBeforeGameStart has passed and that the distance is scored. Both cases assert the same thing. The stage-30 row only shows that the top of the difficulty table loads, and the countdown and scoring logic don't depend on which row is used. I'm trimming redundant cases elsewhere in the suite as well, so I'll make this a plain Fact and call StartRun() with no arguments.

I still need to confirm that StartRun's defaults come to the same thing as passing null and kStage. If they don't, the test would quietly change which stage it runs. After this, nothing here reads the last table row, so I should check whether another test loads stage 30. The test should keep pinning two things: play does not start before the configured delay, and the run's distance is scored.